The 3D GDI device code works with a 4x4 matrix type and a 2D vector type, but both have unclear short names, as do their fields and helpers. Lines like `combined.htp` or `qp.gel(bP0, fP0)` give no hint of which matrix element or operation is meant. This makes the projection, plane and angle code hard to review or debug. I want these types and members to read as what they are: a row-vector 4x4 matrix with row/column element names, and a 2D vector with coordinates, length, subtraction and division. Rendering must stay exactly the same.

Today the device stores its plane, projection, view and camera matrices as `qm`. Products are formed with `qm.gby`, and points are mapped with `qm.gcb`. Elements are read through fields such as `htp`, `htq`, `hub` and `huc`. In the gradient-offset code and the sector code, the 2D helper `qp` supplies `hup` and `huq` for the two coordinates and `hur` for the length, plus `geo`, `gel` and `gei` to build a vector from a point, subtract, and divide. The only clue to the layout is a doc comment on the matrix class listing the fields row by row. Each read of `combined.htt` therefore means counting positions in that list.

The matrix class is being renamed to `Matrix3d`. Its fields become `M11` through `M44`, in the same row-major order as the constructor's value array. `gby` becomes `Multiply` and `gcb` becomes `Transform`. The vector type becomes `Vector2d`, with `X`, `Y`, `Length`, `FromPoint`, `Subtract` and `Divide`. This file has to follow: property types and private state fields, `SetPlane`, the projection switch, `ToWorldPoints`, `ProjectOnAxis`, the gradient axis code, the sector plane code, and both angle solvers. The comments that name members change too, namely the SaveState note about shared references and the `ProjectOnAxis` example. That example still works out: (3,4) has length 5, and with (6,8) the result is 50 / 5 = 10.

A plain symbol rename is better here than wrapper properties or extension methods over the old names. Wrappers would leave two vocabularies alive and keep the layout comment as the only source of truth. The constructor maps index 0 to `M11` and index 15 to `M44`, so each field name now states its own position. The rename must keep every index exactly as it is. In `SetPlane`, the GDI+ matrix still takes the affine part, which is now `M11, M12, M21, M22, M41, M42`. The existing comment about m11, m12, m21, m22, m41 and m42 now matches the code directly.

The edge case needing care is the two angle solvers. Their locals `m13`, `m23`, `m33` and `m43` read `hts`, `htw`, `hua` and `hue`, which are indices 3, 7, 11 and 15. Under the new names those are `M14`, `M24`, `M34` and `M44`, not `M13`, `M23`, `M33` and `M43`. I keep that mapping exactly, because this change is only about naming. Once the names are readable, the gap between the local labels and the fields they read is plain to see. It deserves its own look later, separate from this work.

Other files also need changes. The matrix class itself gets renamed, and so does the projection setup that builds `ViewMatrix`, `ProjectionMatrix` and `CameraMatrix` and defaults `PlaneMatrix` to `Identity`. The `Vector2d` definition probably changes alongside as well. I'll search the project for any remaining uses of `qm` or `qp` or their old member names, since the build will fail on leftovers. `GraphicsPlane` and its members (`gfj`, `hus`, `hut`, `huu` and the rest) stay as they are for now, so mixed naming in those expressions is expected.

A test should pin down that behaviour is unchanged. It should check that `ProjectOnAxis` returns 10 for the documented example. It should also check that `SetPlane` with a known camera gives the same `ScreenTransform` elements as before, that `ToWorldPoints` and the projection path give the same points, and that gradient blend offsets for a known point list still run from 0 along the first-to-last axis. Comparing the outputs of the two angle solvers for a fixed device setup before and after the rename would confirm that the index mapping survived.